Every command in the DNS manager view model ends with the same few lines in its finally block. It refreshes the engine stats and then puts the command's own error back on top of the engine's last error. That sequence now sits in a dozen places. It is easy to get wrong, and one of the copies needs a comment just to explain why the order matters. I want this behaviour defined once, so every command shows its own failure in preference to the engine's error. Adding new commands should then not mean copying the ordering rule again. Visible behaviour should not change.

Today every command method in DnsManagerViewModel follows the same shape. Work happens in a try block, and any failure message is captured in a local commandError. The finally block calls ApplyStats(_dnsEngine.GetStats()). Then, if commandError is not null or whitespace, it assigns commandError to ErrorMessage, and it clears IsBusy. I count twelve copies of those five lines. One copy carries a comment saying that ApplyStats rewrites ErrorMessage, which is why the command error has to be applied after it. The other eleven rely on the same ordering without saying so.

The problem is duplication of a rule that is subtle rather than trivial. If someone writing a new command swaps the two steps, or forgets the override, the engine's last error quietly replaces the real reason the command failed. Nothing would flag that. Having the ordering in one place makes it a property of the class rather than a convention each method has to remember.

I'll add a private helper, ApplyStatsAfterCommand(string? commandError). It calls ApplyStats with fresh stats from _dnsEngine.GetStats() and then applies the same whitespace check and override. Each finally block becomes a call to it followed by IsBusy = false. I'm keeping IsBusy out of the helper on purpose. Its job is resolving the error message, and resetting the busy flag is a separate concern that stays visible in each command. I'm also leaving ApplyStats itself alone. It is internal and probably used elsewhere, likely by tests or periodic refresh, where no command error exists. Changing its signature or adding an optional parameter would muddy that path. I'll put the helper next to ApplyStats with a short doc comment that states the ordering rule. The comment inside the one finally block can stay, since it still describes what happens.

The edge cases match the current code. A null, empty or whitespace-only commandError leaves whatever ApplyStats wrote, the engine's error or presumably a cleared message. A non-blank one wins. GetStats is still called inside finally. If it throws, the behaviour is the same as before: the exception propagates and IsBusy is not reset. I'm not changing that here, but it may deserve a separate look. I should check that every command's commandError variable is string?, so the call compiles without warnings under nullable reference types.

Nothing outside the file needs to change. The helper is private and the public surface stays the same. I should scan for any finally block I missed or one that differs slightly, such as one that skips the whitespace check. Those should stay explicit rather than be folded in, if they really differ.

For tests, I want cases that pin the ordering through a public command. First, make the engine report a last error and make the command fail with a different message, then assert that ErrorMessage equals the command's message. Second, have the command succeed with the engine reporting an error, and assert that the engine's error shows. Third, use a whitespace command error and check that it does not override. Each case should also assert that IsBusy is false afterwards. Running one such test per command family would catch a future command that skips the helper.